In the export commands of this view model, each notification lookup fetches the main view model through `System.Windows.Application.Current.MainWindow`, casts it to `FrameworkElement`, and only then reads `DataContext`. The same clutter appears in the "no activity", success and error paths of both the Excel and PDF exports. A `Window` already exposes `DataContext`, so the cast adds noise with no purpose and makes the lines harder to read. The lookup should read plainly, as part of a general cleanup of redundant casts. Behaviour must not change: notifications still show, and are still skipped when there is no main window or no `MainViewModel`.

Right now every place in the Excel and PDF export methods that wants to show a notification uses the same expression. It takes `Application.Current.MainWindow`, casts it with `as FrameworkElement`, reads `DataContext` through `?.`, and casts the result to `MainViewModel`. Then it calls `AfficherNotification` through `?.`. That expression shows up in the empty-list guard of both exports, in the success notification that offers to open the generated file, in the placeholder "not implemented" PDF notice, and in both catch blocks.

The `FrameworkElement` cast does nothing useful. `MainWindow` is typed `Window`, which already derives from `FrameworkElement`, so `as` can never turn a non-null window into null. All the null protection comes from `?.` on a possibly null `MainWindow`. The cast reads as if some other kind of object might turn up, and that misleads whoever reads it next. I'll drop it and write `MainWindow?.DataContext as MainViewModel`. The behaviour stays the same. A null `MainWindow` gives null. A `DataContext` that is not a `MainViewModel` also gives null, and the call is skipped, as the existing comment says.

I could go further and move the lookup into a small helper, since it repeats six times. I'll leave that for now. This is a pass over redundant casts across the project. The same kind of tidy-up also applies to the `DispatcherObject` cast on `Application.Current`, the `(int)` on `TimeSpan.Hours`, the `(double)` in `AddMinutes`, and the `(int)DayOfWeek == 0` check that becomes `DayOfWeek.Sunday`. Keeping each edit textually local keeps the review easy.

There are no edge cases beyond null handling, and that behaves the same as before. A test should check a few things. With no activities, an export calls `AfficherNotification` with the "info" type and "Aucune activité à exporter.". When the main window's DataContext is not a `MainViewModel`, nothing is thrown. An exception during export gives the "Erreur Export" notification with "error". Testing this probably needs the application's main window to be faked or an abstraction around it, so a manual check may be more practical.